The main window shows no dictionary choice. It should list the dictionaries in the database, default to the first, and show that dictionary's words, switching words when another is picked. Tests need to cover this while still checking that startup creates its folders.

Today frmMain_Load only runs io.CheckFolder, and the start test opens the default instance, checks that the data, dic, img and lang folders exist, then closes the window. Now Load also has to fill cboDict from the _dict_profile table and bind listWords to the chosen table, which it reads from data\Database1.accdb under CurDir. That means every test's fresh working directory needs the shipped data\Database1.sql to build the database from. So NewWorkDir copies that file in, and opening the window moves into a shared ShowMain helper that both the start test and the new dictionary test call.

Because Load can now fail, for example on a missing provider or database, the start test wraps its checks in Try/Finally so the window is closed even when an assertion fails and does not spill into later tests. Its assertions stay the same. The dictionary test should pin down the order PaliEnglish then ChineseEnglish, that DictTable follows the selection, and that the word list is replaced when the choice changes, not added to.